The updater breaks on machines whose regional settings use a comma as the decimal separator, such as German. Version numbers like "20991231.1", whether from configuration or from update folder names, are always written with a dot. They should be read the same way under every culture, so that updates install and old version folders are cleaned up.

The UpdaterService constructor hands decimal.Parse(configuration["Version"]) to the base updater. That overload uses the current thread culture. Under de-DE the dot is a group separator rather than the decimal point, so "20200101.1" would probably be read as the wrong number or fail outright. Version comparison then goes wrong. The base class has the same problem where it scans directories matching \d{8}\.\d*$ and parses the last path segment to delete versions older than _thisVersion.

I am passing CultureInfo.InvariantCulture at both parse sites instead of changing the process culture or the version format. The format is a fixed wire and folder convention, and invariant parsing matches it exactly. The UpdaterTests case NewerVersionIsDownloadedAndExtractedBesideTheProgram should set CurrentCulture to de-DE. It should then check that the newer folder is extracted and the older one is removed. Other decimal.Parse or ToString calls on versions, such as in the manifest checker, probably need the same look.